Removing a sort after a multi-column sort (IBindingListView.ApplySort with a ListSortDescriptionCollection) does not bring back the order from before that sort. At best it falls back to a snapshot from an earlier single-property sort, so rows removed since then can reappear under a filter. RemoveSort should restore the list as it stood just before the latest sort.

The single-property path, ApplySortCore, snapshots the current view into unsortedItems before sorting, and the restore routine relies on that snapshot. The description-based ApplySort builds a PropertyComparerCollection, copies the view into a List, sorts it and writes the items back, but it never updates unsortedItems. So after this kind of sort the snapshot is either null or left over from an earlier sort. The fix is to take the same snapshot in this path, built from the unsorted copy just before items.Sort runs. I also need to check that ExBindingList copies the list it is given rather than wrapping it, because items is sorted in place right after. The doc comments that name ApplySortCore should now say ApplySort, since both paths take the snapshot.

A test should cover two things. First, a descending single-description sort followed by RemoveSort should restore "1234" and leave IsSorted false. Second, take an earlier single-property sort and remove it. Then remove a row, apply a filter, sort by descriptions and remove that sort. Only "4" should remain, which shows the stale snapshot from the earlier sort is no longer used.